The main application's GUI source files have piled up `using` directives for namespaces they no longer use, such as POS, image logic, scaling and settings libraries. This clutters the files, triggers unused-import warnings, and suggests dependencies that aren't real. These imports should be cleaned out with no change in behaviour.

This file in Lorvolin.Bus.Asx.Gui.MainAP imports CstLib, ExceptionLib, SettingLib, the LogicLib image and scaling namespaces, Logic.POS, three SpecialLogic namespaces and Tool.APLog. As far as I can tell, nothing in the body needs them. The imports it does rely on are APLogLib, DateLib, RemoteObjects, GuiLib, DataModel, OperationDataModel, Equipments and Equipments.Common, and those stay. The same pruning applies across the other MainAP files. I'd rather delete the dead directives than hide the warnings with a suppression or move them into shared global usings. Either of those would keep the false dependencies alive.

Removing an import can't make a simple name bind to a different type. If two imported namespaces both defined the name, the code would already fail as ambiguous. The real risk is extension methods and attribute types that come in only through one of these namespaces. Dropping such a namespace either breaks the build or, if another candidate exists, quietly changes which overload is chosen. So I'll check the extension-method call sites. The check is a clean build with no new errors or warnings and unchanged runtime behaviour. Whether any project references can be dropped as a result still needs a separate look.